The test suites each boot the game and open a scene in their own way. The mining tests keep a public static loader that other suites reach into: the sound tests and the 2D mining tests call MiningTests.LoadMining. The sound tests keep a private drifting loader, and the drifting tests repeat the same three steps inline in their constructor. Starting a fresh game, loading a named scene, and letting its Starts run should be one shared step that every test class can use, VR or 2D, so suites stop depending on each other and the setup cannot drift apart.

Right now MiningTests.LoadMining(bool vr) calls Program.Start(vr), loads "Mining" through SceneManager.LoadScene, and steps the player loop once so the scene's Starts run. SoundTests has its own LoadDrifting, which does the same with "Drifting" and then steps a second time. DriftingTests inlines the same calls in its constructor, also with two steps. Mining2DTests and SoundTests call MiningTests.LoadMining(false), so one test class depends on another's static helper just to get set up. The sequence is identical everywhere except for the scene name, the VR flag and the second step in the drifting setups.

I'll move it into the GameTest base class as a protected static Load(string scene, bool vr = true). It does Program.Start, LoadScene, and exactly one PlayerLoop.Step. VR defaults to true because that is the common case, and the 2D callers pass false. The base class already holds shared helpers such as Find, The and Make, so this is the natural home, better than leaving it on MiningTests and calling it from everywhere. I keep the helper at a single step and leave the second step explicit in the drifting callers. Baking two steps in would change timing for the mining tests, which rely on stepping right after swapping in WorkCardObjects before the round picks.

The mining tests then call Load("Mining") in place of LoadMining(true) and the local helper goes away. SoundTests drops LoadDrifting along with its SceneManagement using, and writes Load("Drifting") followed by PlayerLoop.Step(). GameTest gains that using instead. The 2D tests switch to Load("Mining", false). No assertions change. The existing tests are the check: they must pass unchanged, which shows each scene reaches the same frame as before.